The power ranking test in TasksAndEventsTests checks only the lords visible when the list first opens. It never shows that lords ranked past the fourth can be reached by scrolling. The test should show that dragging the ranking list brings those lower-ranked lords into view, so a broken scroll list gets caught.

Today the test builds the expected `lords` list from state, ordered by power and then uid, and checks the visible rows. It then backs out through the board, AccountSettingsView and ThaneDetailView. Nothing checks whether the PersonScrollView actually scrolls, so a list that shows only its first rows would still pass. I first assert that the fifth lord's `PersonScrollView/PersonItem/LabName` is not on screen yet. That proves the scroll check means something, and it probably holds because only four rows fit. Then I drag from (360, 300) to (360, 800) on `board + "Top/DragPage/Page2/PersonScrollView"`.

I accept any lord from index four onward appearing, checked inside `GameSession.Frames`. I don't require one specific row, because how far the list moves depends on the drag distance and on inertia. Passing `Scene.Screen()` as the failure message makes a miss easy to read. This relies on the state holding more than four lords, which is worth confirming. The alliance news test gets the same kind of scroll check.